In the firmware upgrade screen, a record's enabled state and related display do not refresh when its scanner information or controller version information changes. The parent's property-change listener never seems to react to those two changes. Separately, the two "couldn't check upgradability" warnings appear in the log with their format placeholders left unfilled, so the user cannot tell which scanner, column or address they concern. Both should work: records should react to these changes, and the warnings should name the scanner and its details.

The record's ScannerInfo setter raises a change notification with the literal "ScannerInfo". The parent's handler instead compares against "ScannerInfoFieldName", which is also the value of the ScannerInfoFieldName constant. The two names never match, so the handler branch that recomputes the disabled-by-version state never runs for scanner info. ControllerVersionInfo has a similar gap. The handler listens for "ControllerVersionInfo", but the setter stores the new value and goes straight into the emulator check without announcing the change, at least in that stretch. I will make ScannerInfoFieldName hold "ScannerInfo". The setter and the parent's handler will both use the constant, so there is one spelling and no literals to drift apart. The ControllerVersionInfo setter will raise ControllerVersionInfoFieldName right after the assignment, so listeners see it even when the emulator logic follows. Other literal comparisons in that handler still need a look, along with any other code that relied on the old constant value.

The warnings pass FormatCouldntCheckUpgradabilityDueToCurrentVersionNotBeingSet and FormatCouldntCheckUpgradabilityDueToRPMFetchProblemTimeout to ViewModelLogEntryWarning with no arguments. These are probably composite format strings. For the first warning I will supply the record's Name and the current-version column header. For the timeout warning I will supply the controller family name, the Name and ScannerInfo.m_LaserIpaddress. The argument order has to match the resource strings, which I still need to check. I also need to confirm that ScannerInfo can't be null on the timeout path.

A test should set ScannerInfo and ControllerVersionInfo on a record and assert that the parent re-evaluates, or at least that the raised names equal the constants. It should also assert that the logged warning text contains the scanner name rather than a raw placeholder. The new host tests share environment variables, so the existing model tests join the same collection to avoid running in parallel with them.